Unescaping a literal gives the wrong text when the original value contained a backslash followed by a letter. For example, "C:\new\tools" does not come back the same after escaping and unescaping. Unescaping should reverse escapeLiteral exactly for every input, so stored path-like values survive unchanged.

unescapeLiteral currently runs a chain of string Replace calls: \t, \n, \r, \b, \f, \", \' and finally the doubled backslash. Each pass scans the whole string without knowing which backslashes were already part of an earlier pair. escapeLiteral turns "C:\new" into "C:\\new". The \n pass then matches the second backslash of that doubled pair together with the following n and produces a newline. Moving the doubled-backslash pass to the front would not help, because then "\\t" would collapse to "\t" and the tab pass would hit it. No ordering of independent replacements works. The text has to be read once, left to right, with each escape consumed as a unit.

I'll use a single Regex.Replace that matches a backslash followed by one of the eight escape characters. The callback maps t, n, r, b and f to their control characters and returns the character itself for a backslash, double quote or single quote. Because matches don't overlap, an escaped backslash is used up before its neighbour can pair with a letter. A backslash before any other character, or a trailing lone backslash, is left untouched, as it was before. The test should pin down the round trip of "C:\new\tools" alongside the existing mixed-escape round trip.